When a user enters a postcode and then picks the state for the first time, the picker shows the city the postcode chose, but that city's id is not saved with the user. The saved record should carry the selected city's id, as the picker shows.

When a state is chosen, the code refills pickerCidade and sets its title. It binds SelectedItemProperty to "Cidade" before it attaches PickerCidade_SelectedIndexChanged. The binding probably applies the model's Cidade value right away. That moves the selected index, and the change event fires while no handler is listening yet. So the city filled in from the postcode appears in the picker, but the handler never runs for it and idCidade stays unset. This most likely happens only on the first state pick, because later picks already have a handler attached from an earlier pass.

The fix is to attach the handler first and then set the binding, so the initial selection coming from the binding goes through the same path as a user's tap. I am not adding a separate manual assignment of idCidade after binding, because that would duplicate the handler's logic. The later block that pushes _model.Cidade in when the model has no Id still needs a look to make sure it stays consistent with this order. A test should enter a postcode, pick the state once, save, and assert the stored IdCidade is the postcode's city (3550308).